When a captured value in a query expression is a collection, the node translator spots it with a tangle of checks on type names such as "List`1", "WhereSelectListIterator`2" and a reflected type named "Enumerable", alongside a general IEnumerable test. This is fragile and hard to read. Collection detection should rest on one clear rule: anything enumerable except a string becomes an IN-style value list.

Right now, when a member expression evaluates to a value, I compile and invoke it and then work out a `type` (falling back to `typeof(object)` for null). I test that type's name and reflected-type name against a few hard-coded strings, then also check `evaluatedValue is IEnumerable && !(evaluatedValue is string)`. A List and the LINQ iterators already implement IEnumerable, so the name checks probably add nothing. They only tie the code to framework internal type names that can change. The one condition that matters is the IEnumerable-but-not-string test, so I keep just that. Strings stay out of the collection branch and still go to `rightHandsideValueCorrelation`.

Once the name checks go, the local `type` is only used in the primitive branch. I drop it and call `evaluatedValue.GetType().IsDotNetPirimitive()` directly. Short-circuiting on `evaluatedValue == null` keeps that call from ever running on null. Tests should show that a List, an array and a `Select`/`Where` projection each give " (a,b,...)", that a string and null go to the value path, and that an empty collection still renders the same way as before.